When a member logs in from inside the settings dialog, the two capitalisation check boxes do not show that member's stored settings. Changing one box can then also change the other stored flag. The boxes should show the stored values, and each box should change only its own flag.

In the branch that runs after a login inside the settings dialog, the code fills the password boxes and the language from `frm_main._activeuser` and enables `chb_capitalise_first` and `chb_capitalise_author`. It never sets their `Checked` state, so they keep whatever they showed while logged out. The change handlers probably send both box states to the server, so ticking one box can overwrite the other flag with a stale value. The fix is to set both boxes from `first_letter_capital` and `all_letter_capitals` in that branch. I wrap those assignments in `bl_inside_call = true` / `false` so the handlers, which probably check that flag, do not treat the programmatic change as a user edit and save it.

The test puts Ann's flags on the server as first true and all false, then logs out. It logs in inside the dialog and checks that the boxes show true and false. It then unticks the first box and checks that the server reports both `firstletter` and `allletters` as F, so the untouched flag stayed as it was.